The sales receipt's ledger posting sends the transaction date as the date picker's display text. That text is in dd/MM/yyyy form, and it only turns into the right date if the machine's current culture reads it the same way. On a machine with a month-first culture, the posting date can come out with day and month swapped, or the save can fail. The ledger date and the posted-on date should always match the date picked, whatever the regional settings. Separately, the multi-bill amount box accepts more than one decimal point, so invalid amounts can be typed. It should allow only one.

In the routine that calls the LedgerInsert_Forward stored procedure, both @P_TRANSDATE and @P_POSTEDON are DateTime parameters whose value is dtpTransdate.Text. The existing comment says plainly that the string is converted by the parameter and relies on the picker's dd/MM/yyyy text being readable in the current culture. That is the cause: the actual date goes through a culture-dependent parse. The fix is to pass dtpTransdate.Value.Date, a real DateTime. Taking .Date drops any time part the picker holds, so the stored date carries no time of day. I could instead parse the text with an explicit format and the invariant culture. That would still round-trip through a string for no benefit when the picker already has the value. Both parameters need the same change, and I'm updating the comment to match. Other places in the file that pass dtpTransdate.Text into date parameters probably have the same exposure and still need a look. The payment-account comment about the other side of every posting is a separate matter, and I'm leaving it alone here.

In txtMultiBillAmt_KeyPress, the handler rejects anything that is not a number, backspace (8), or ".". It never checks whether a "." is already present, so "1.2.3" can be typed. I'm adding a second condition that marks the key as handled when it is "." and the text already contains one. One edge case remains: if the existing dot is inside a selection that the keystroke would replace, it is still blocked. That is acceptable. Pasting is not covered by KeyPress either.

Tests should pin down two things. First, that a date such as the 3rd of the month posts with the same day and month under both a day-first and a month-first culture, with no time part. Second, that a second "." in the amount box is rejected while digits, backspace and a first "." are still accepted.